The character model code no longer builds against the rest of the project. It still uses old names for the model types, for the skeleton setup's IK field and for the timeline refresh call, and it builds a limit object from an imported third-party library namespace. The code should compile again against the current serialization types, rig setup and timeline API, without changing behaviour. Prime models should still be named "Prime", model paths should resolve as before, IK should still be wired to both rigs, and the timeline should re-show the current frame after an avatar rebuild.

Several references in this file point at names that no longer exist. The model type checks use `prime`, `inMemory` and `dictorCollection` from `Serialization.BrilemexModelType`. The two skeleton visualization setups get their IK through `ActiveFullBodyIk`. Bone mappings are built with `TriLibCore.General.HumanLimit`. After `Rig.BuildAvatar` and `ApplyAvatar`, the timeline is nudged with `Timeline.Refresh()`. The rig class now exposes `FullBodyIk` with a public setter and adds an `OverrideAnimator` property, so `FullBodyIk` is the member to assign. The enum members are probably now `Default`, `DemoAsset` and `Builtin`, which map one to one onto the old three. I want to confirm that in the enum and in the serialized data, so saved projects keep the same numeric or string values.

I am going with plain renames at each call site rather than compatibility shims such as an `ActiveFullBodyIk` forwarder or alias enum members. The other code has already moved, and shims would keep dead names alive. The logic stays as it is. A prime model, now `Default`, is still forced to "Prime" before `SetColorIndex`. `ResolveModelPath` keeps the same branches: `PrimePath` for the default model, the streaming assets DemoAssets/Characters folder for demo assets, and the same folder for built-in models only when the file is one of the five listed names, null otherwise. The doc comment has to name `Builtin` instead of the old member.

For `HumanLimit`, an unqualified name probably resolves to `UnityEngine.HumanLimit`, which has `useDefaultValues`. I still need to check that `BoneMapping`'s constructor accepts that type and not a TriLib one. For the timeline, the replacement `SeekCurrentNoAdvance` suggests it re-evaluates the current time without moving the playhead. I need to check that it actually re-poses the rig with the new avatar, because that is why `Refresh` was called here.

Tests should check three things. First, a `Default` model's `UserName` becomes "Prime" whatever name was saved. Second, `ResolveModelPath` returns the DemoAssets path for a listed built-in file, null for an unlisted one, and `FileName` unchanged for other types. Third, after rig setup, both visualization setups share the same `FullBodyIk` and `OverrideAnimator`.